In TutoringUI, two methods fetch the login record from the DataHouse into a local variable named with a leading underscore (_dataLogin). One is the one that sends the ability-expansion packet on OK, and the other is the one that sends the tactic request. A leading underscore normally marks a field, so these locals read as class members and are easy to confuse with real fields when skimming packet-building code. Please rename these locals to plain camelCase so the code follows our naming convention. Behaviour, packets and log output must stay exactly the same.

Right now ClickOKButton_Send fetches the login record with DataHouse.GetObject on eTable_Login at index 0 and casts it to appCommon.appDataLogin. It stores the result in a local called _dataLogin, checks it for null, and then uses its m_serialUser in two places. It sets sendPacket.m_keyRoute on the CPT_ABIL_EXPAND_UB_RQ_EXP packet, and it passes the value to the string.Format in the appLog.Log call after Send2Server. A second block further down does the same lookup into another _dataLogin local. It logs an error and returns on null, and later assigns m_keyRoute before setting m_nTacticIdx to 1 and sending to SERVER_Lobby.

The problem is only readability. A leading underscore looks like a private field, so anyone reading these methods could think the login data is cached on the MonoBehaviour and kept between calls. It is really a fresh lookup each time. Nearby locals such as _dataPlayer use the same style. I am keeping this change limited to the login lookups as the task asks, and not sweeping every underscored local in the file.

The fix is a pure rename to dataLogin in both scopes. Each rename covers the declaration, the null check, the m_keyRoute assignment and, in the OK path, the log argument. The two locals live in separate methods, so giving them the same name causes no clash. I will check that each method has no field or other local already called dataLogin, because a clash would either fail to compile or quietly shadow a member. If TutoringUI already has a field named dataLogin, the local would hide it. That compiles but defeats the purpose, so it is worth a quick search before settling on the name.

I considered pulling the repeated GetObject-and-cast into a small helper, since the same lookup appears twice. That would change the structure and add a new member, though, and this task asks only for clearer names. A rename carries no risk to behaviour, while a refactor could change when the lookup happens or hide the early returns on null. Those early returns matter: in the OK path isCheckPacket is only set to true after the null check, and I want that ordering left exactly as it is.

Nothing else needs to change. The error strings, including the one that mentions CLoadSceneTeamLineUp::ChangeScene() even though it lives in TutoringUI, stay untouched. That mismatch is odd, but fixing it is outside a rename. Other files probably do not reference these locals, since locals are not visible outside their methods.

For verification, the project should compile with no leftover references to _dataLogin in these two methods. A test or a manual run should confirm two things. First, the ability-expansion packet still carries the user serial as m_keyRoute and the target player serial from m_listTutoringList[0], and the log line prints both values. Second, the tactic request still sends m_keyRoute equal to the user serial with m_nTacticIdx 1. When the login record is missing, both paths should still log their errors and return before sending.